Two event handlers have misleading names. The one that fills the specific-OS list is named for SelectedValueChanged but actually fires on SelectedIndexChanged. The preboot link's handler carries a generic designer name. Both need comments to explain themselves. The names should say what they handle, so the code reads clearly and the explanatory comments can go.

Today `list_OSTypes.SelectedIndexChanged` is wired to `list_OSTypes_SelectedValueChanged`. A doc comment on the `list_OSTypes` field exists only to warn that the handler runs on every index change despite its name. The handler fills `list_SpecificOS` from the settings file for the chosen OS type. In the other form, `lbl_Preboot.LinkClicked` points at `linkLabel1_LinkClicked`, a leftover generic name. Its own comment says it opens the preboot wizard. I'd rather fix the names than keep the comments.

I'm renaming rather than rewiring `list_OSTypes` to SelectedValueChanged. That keeps the behaviour exactly as it is: same event, same body. For each handler, the method declaration and the designer hookup must change together, or the build breaks. I still need to search for any other references to the old names. No new test logic is needed beyond a build. A quick check should confirm that picking an OS type still fills the specific list, and that the link still opens the preboot form.